The main window's size and position are saved when it closes, but the next start ignores them. It keeps using whatever the application config says, or nothing. The window should reopen with the size and place the user last left it at. The application config should only supply a starting value until the user has saved one.

Today the Size and Location getters read "GuiSize" and "GuiPosition" from ConfigurationManager.AppSettings. That is the application's own config. The setters go through SaveConfValue, which writes to the per-user roaming file. ConfigurationManager.AppSettings never looks at that user file, so a saved value is never read back. The class comment claims the reads come from a merged config, and that is what hides the mismatch. Calling RefreshSection would not help, because the section being refreshed is still the application's.

I plan to add a small reader. It opens the configuration with ConfigurationUserLevel.PerUserRoaming and looks for a "userSettings" section that is an AppSettingsSection. If that section holds the key, its value wins. In every other case it falls back to ConfigurationManager.AppSettings[key]: the file is absent, the section is missing or of another type, or the key is not there. I still need to check that SaveConfValue really writes under "userSettings" as an AppSettingsSection. Otherwise the reader looks in the wrong place. Opening the configuration on each read costs a little, but these values are read rarely. The parsing of 'x' and ';' stays as it is. I will also fix the class comment. A test should set the form's Size and Location, close it with a successful save, and then assert that AppSettings.Size and AppSettings.Location return exactly those values.